When a saved game is resumed, the cell that was selected when the player left is no longer selected. The board comes back without a selection or its highlights. Resuming should restore the previously selected cell, because the player expects to continue exactly where they stopped.

In UIController, the resume path calls board.Init(newGame) first and only afterwards reads GameManager.Instance.SelectedCellId to decide which cell to click. The comment explains why Init has to come first: the click indexes board.cells, so the board must exist. Building the board, though, probably resets the selection and reports the cell as unselected. After that, SelectedCellId reads -1, the guard fails, and no cell gets clicked. I keep the order of the calls and capture the id in a local before Init, then use that local both for the -1 check and for the index. Moving the click ahead of Init is not an option because board.cells would not be built yet.

The -1 case, meaning nothing was selected, should still click nothing. A test should save a game with a cell selected, start a new run on the same prefs, and check that the same cell is selected after the resume. It should also check that a save with no selection still comes back with nothing selected.